When one of these model objects, such as the SPSTATICTYPE model, is sent across a service boundary and deserialized, its "modified" flags come back wrong. Setting SPSTATICTYPE_ID, SERVERPART_ID or SERVERPARTTYPE_ID while the object is being rebuilt marks those fields as changed, even if the caller never touched them. Later updates then treat unchanged columns as edited. After deserialization, each Modify_ flag should match the state that was sent, and assigning a new value from ordinary code should still mark the field as modified.

Today the setters for SPSTATICTYPE_ID, SERVERPART_ID and SERVERPARTTYPE_ID compare the new value with the stored one. If they differ, the setter stores it and sets the matching _Modify_ flag to true. The serializer probably fills the object through these same setters. A freshly created instance starts with null or default fields, so any non-null incoming id counts as a change and raises the flag. The Modify_ properties are probably data members as well. If they are restored before the value properties, the true flag set during deserialization overwrites the false that was sent. Either way, the receiver cannot tell real edits from restored values.

I don't want to drop the flag logic or move the dirty tracking somewhere else. Ordinary assignments still have to mark fields dirty. So I'll add a private _Deserializing field that is true only between OnDeserializing and OnDeserialized callbacks, and the setters will skip raising the flag while it is set. The serializer does not run constructors, so the field starts as false, and it is not a data member, so it never travels with the object. Clearing the SPSTATICTYPE_ID_Encrypt cache still happens on every assignment. The same pattern has to go into the other model classes that have tracked setters, including their SERVERPART_ID and similar properties. I still need to check that System.Runtime.Serialization is imported where these attributes are used.

A test should serialize an object with ids set and flags false, deserialize it, and assert the flags stay false. It should also check that a flag sent as true comes back true, and that assigning a new id after deserialization sets the flag.